Our integration tests keep re-creating the same small helpers area by area. The CRM tests, the finance rows and the sales rows each have their own way to make a unique name, to build a multipart form from an anonymous object, and to register a new city. Worse, the copies differ: the CRM form skips null members, while the finance form sends every member. I want one shared version that every test area uses, behaving the same everywhere, so a new test does not copy yet another variant. Existing tests should keep passing unchanged.

Today the `Crm` class in this test file carries three general helpers that have nothing CRM-specific about them: `Unique(prefix)`, which appends eight hex characters from a new Guid; `Form(object)`, which reflects over an object's properties, skips the null ones and adds the rest as invariant-culture string parts; and `City()`, which posts to `/api/City/Register` with a unique name and reads the new `CityCode` back through the fixture. The finance rows have their own `Form`, which does not skip nulls, and their own `City`, which borrows `LookupTests.Unique`. The sales tests use `SalesRows.Name` for the same job. So at least three sources of unique names and two form builders with different null handling exist.

I'll move these into the shared `Api` static class, which already holds the response helpers, and expose it with a `global using static`. Every test can then write `Unique("branch")` or `FormOf(...)` without qualifying. `City` becomes an extension on `ProgramFixture` that takes the client, because it needs both the route and the database read. `Crm` then loses its copy, and its own calls to `Unique` resolve through the global using.

For the form I'm choosing the CRM behaviour of dropping nulls. `CustomerFields` passes `id = null` on register, and posting an empty string for an int key is probably what the controller would reject or misbind. The finance callers in `Collect` and `Product` appear to pass only non-null values, so dropping nulls should not change what they send. I'm also adding a lower-level `Form` that takes key/value pairs. In it a later pair replaces an earlier one with the same key, and a null value drops the key. That lets a test build on a base object and override or remove a field without writing another anonymous type. `FormOf(object)` just projects the properties into pairs and calls it. The alternative of keeping the reflection-only `Form(object)` name would collide with the pair overload's intent and make the call sites ambiguous to read, so the object version gets its own name.

There are some edge cases. Deduplication groups by key and takes the last pair, which still happens before the null filter, so a trailing null really does remove an earlier value. `Convert.ToString` with `InvariantCulture` keeps decimals like `Cost` from being formatted with a comma. Property order in the form follows the first occurrence of each key, which the server should not care about.

Beyond this file, the finance rows must drop their `Form` and `City` and call the shared ones, and they need to stop using `LookupTests.Unique`. The sales tests need to switch from `SalesRows.Name` to `Unique`. They already call `program.City(c)`. If an older extension with that signature exists somewhere, probably in the sales rows, it has to go, or the calls become ambiguous. `LookupTests.Unique` and `SalesRows.Name` likely become dead and should be removed once no caller remains. That still needs a search across the test project.

For verification, the existing CRM, finance and sales tests already exercise every helper through real routes, so they pin most of the behaviour. A short unit test on `Form` would still be worth having. It should check that a repeated key keeps the last value, that a null value drops the key even after an earlier non-null one, and that a decimal is written with a dot.